When a purchase order is received into the warehouse, the stock-balance records and the "IG" warehouse-movement records it produces carry no creation timestamp. Because of that, nobody can tell when a row was actually written, as opposed to its business date. Both kinds of record, in every receiving path, should store the moment they are created so that entries can be audited and ordered.

This repository has two parallel flows that process an ordenCompra into the warehouse. Each flow fills a movimientoAlmacenSaldo, setting AlmacenId, MesContableId and PeriodoEmpresaId from the order and the accounting month. Each also builds a movement object with Operacion "IG", FechaMovimiento = DateTime.Now, a null FechaEntrega and LugarEntrega ".". Neither flow sets a creation date. The transport DTOs are gaining a FechaCreacion property of type DateTime, which is non-nullable. Left unset, it would probably persist as DateTime's default value, or fail if the database column rejects that value. So it has to be assigned at every point where these records are constructed.

The simplest approach is to set FechaCreacion = DateTime.Now next to the existing assignments, in both saldo blocks and both movement initializers. That keeps it consistent with how FechaMovimiento is already stamped. I am not reusing FechaMovimiento, because that field is the business date and could diverge from creation later. I am also not leaving it to a database default, since the other DTOs now expose the field and the other code in this file stamps timestamps explicitly with DateTime.Now. Other repositories that create the same entities probably need the same treatment, and the mappings or columns for the new property still need a look. A test should receive an order through each path and check that the saldo and movement rows get a FechaCreacion close to the current time, not the default value.